On the product screen, two things go wrong. If the shop page fails to load, the error message appears but the loading indicator stays up, so the screen looks stuck. Each new photo capture also keeps the previous capture's texture alive, so memory grows with every shot. The failed load should clear the loading indicator, and an old capture should be freed once it is replaced.

In GoodsManager, the OnPageErrorReceived handler destroys the web view and calls Helper.ShowMessageBox, but it never hides _loading, so the spinner stays behind the message. The fix is to call _loading.HideLoading() in that handler. The capture path makes a new Texture2D and sprite and assigns it to _photoView.overrideSprite without freeing the one it replaces. Before assigning, I'll destroy the old override's texture and sprite, but only when overrideSprite differs from sprite. With no override set, the image returns its own sprite, and that must stay. The rotated copy made for saving to the gallery should also be destroyed after SaveImageToGallery, which probably needs checking to confirm it doesn't read the texture later.

For tests in GoodsTests: open product 1001, dispose the server, click the Taobao button, and assert that the error text is shown and "loading" is gone. In the gallery test, keep a reference to the first capture's texture and assert that a second capture destroys it, so it compares equal to null.